Each of our game test classes carries its own private copies of the same plumbing: reading and writing private serialized fields by reflection, the current player's data, reading what the Firebase tree holds at a path, and making child UI objects. The tournament tests are the worst case. The copies have already drifted: one field reader only looks at the concrete type, while another walks up the base types. The tournament tests should rely on the shared test world instead. The already-taken gift case should also be checked inside the existing gift test, without a second full game start.

Right now the tournament tests define their own `Private` binding flags, a `Field` reader that calls `GetType().GetField(name, Private)` on the owner's concrete type only, a `Player` shortcut, a `Server` method that reads a Firebase path through `GetValueAsync`, and a generic `Part<T>` that creates a named child under a parent. Field writes are spelled out in full, as `typeof(X).GetField("name", Private).SetValue(...)`, at every site. Every read has to be cast, as in `((Text)Field(...)).text`. The contracts tests and the race-end tests each carry their own versions of the same ideas. The race-end version walks base types, and the tournament version does not. So a field declared on a base class would work in one test class and fail in another.

The common base, `World`, is the natural home for all of this. I'm moving `Server` and `Player` there as protected statics, so any test class can read the Firebase tree and the player's data the same way. For fields I want one typed getter and one setter: `Get<T>(owner, name)` and `Set(owner, name, value)`. They should probably search up the hierarchy the way the race-end helper does. For children I want `Child<T>(parent, name)`. I also want a small helper that creates a bare UI object carrying a component, because the garage setup here makes `PurchasePanel` and `FuelPanel` exactly that way. With those in place, the local `Field`, `Private`, `Player`, `Server` and `Part<T>` can go. Every cast-and-reflect call becomes a typed `Get<T>`, every `GetField(...).SetValue` becomes `Set`, and `Part<T>` becomes `Child<T>`.

I'm keeping the non-generic `Part(parent, name, type)` here. `Filled` uses it when it only has a `System.Type` for a component field, and a generic helper can't be called that way without more reflection. `Parts<T>` and the `GameObject` branch of `Filled` switch to `Child<RectTransform>(...)`. `Get<bool>(finished, "IsWin")` replaces the boxed bool cast in the finish helper. Array-typed fields such as `rows`, `myRewardsViews` and `textValueField` read through `Get<T[]>` with no change in meaning.

The other test classes have to move with this. The contracts tests drop their own `Player` and `Click`, and their `Child` calls now take a `GameObject` rather than a `Transform`. The race-end tests drop `SetField`, `GetField`, `Click` and `Under` in favour of the shared `Set`, `Get` and a name-only `Child`. I still need to check that every remaining `Child` and `Click` call in those files matches the shared signatures.

I'm folding the separate already-taken-gift test into the tail of the gift test. That test has just applied a gift with id 7, so I can push the same id 7 again, this time as 500 of money sub-index 0. Then the test asserts that silver is still `silver + 500`, that the popup is not shown, and that the server node is gone. This exercises the "already taken" path right after a real apply in the same session, and it saves a whole `StartGame` run. The old separate test used a gold gift and checked gold. The merged check works on silver because that is the balance the first half already pinned.

What the tests must still pin down: all the leaderboard text, the sprite and reward assertions, the loading-screen opponent name, and the race UI values should read exactly as before through the new getters. A repeated gift id must leave the balance untouched and must still be cleared from the server. `Engine.Exceptions` must stay empty. That check now comes after the second gift rather than the first.